The main window's active-file check and editor highlighting setup still point at type locations that have since moved. The analysis kind, the completion summary and its state, and the HDL language enum now live elsewhere, and the language enum's "no language" member has a different name. As a result this part of the window no longer compiles against the reorganised code. It needs to be brought back in line without changing how checks, summaries or highlighting behave.

Right now `ExecuteActiveFileCheck` guards on `TalnoLor.Ui.DiagnosticsAnalysis.AnalysisKind.ActiveFile`. The completion summary is built through `TalnoLor.Visualization.HdlAnalysisCompletionSummary` and `HdlAnalysisCompletionState`. The highlighter attach step skips `TalnoLor.Editor.HdlLanguage.Unknown`. Those namespaces no longer hold these types: `AnalysisKind` is now under `TalnoLor.Analysis`, and the summary types and `HdlLanguage` are under the root `TalnoLor` namespace. The language enum's empty member is also now `None` rather than `Unknown`. Other files in the same reorganisation get matching fixes, such as the suppression path check now comparing against `ProjectPathKind.ProjectRelative` and new using directives elsewhere.

I keep the fully qualified style and only swap the prefixes and the renamed member, so nothing else about the code changes. I'm not adding usings, because they could cause name ambiguity in this partial class. Behaviour should stay the same. The guard still throws for non-ActiveFile scopes. The summary is still null when `outcome.Disabled` is set. Highlighting is still skipped only when the resolver yields the "no language" value. I still need to check that `EditorLanguageResolver.ToHighlighting` returns `None` for unrecognised languages the way it used to return `Unknown`; otherwise highlighters would attach where they shouldn't. A test should pin that down: an unknown file type gets no `HdlHighlighter`, a Verilog or VHDL file gets one, and a project-scope input to the active-file check still throws.